The J1939 engine gets two things wrong. First, address claims use the wrong PGN: the engine sends and listens for 0xEFFF instead of Address Claimed (0xEE00) to the global address, so other nodes do not see our claim and we do not see theirs. Second, when another node claims our address, names are compared in the wrong byte order, so we can give up an address we should keep. Separately, DM18 messages with long security parameters lose their upper bytes. Claims, contention and DM18 payloads should follow J1939.

The engine subscribes with PgnListen(0xEFFF, addressClaimReceived) and builds claims in ClaimAddress and in the contention reply with PGN 0xEFFF. That is PF 0xEF, which is Proprietary A, not Address Claimed. Address Claimed is PF 0xEE sent to destination 0xFF, so all three places need 0xEEFF. A claim from the tool at 0xF9 should then go out as CAN ID 0x18EEFFF9, and a test can check for that single frame with the eight NAME bytes.

In addressClaimReceived, the loop runs from index 0 upward and gives up the address (claimedAddress = 255) as soon as any incoming byte is lower than ours. It never stops when an incoming byte is higher. That is not a numeric comparison of the 64-bit NAME. The NAME is little-endian in the payload, so the most significant byte is the last one. I will walk from the last index down. A lower byte means they win and we drop the address. A higher byte means we win, so we break and re-send our claim. Equal names fall through to a re-send, the same as today. A test should use a rival NAME that is higher in its top byte but lower in its bottom byte: we keep the address and re-claim.

The DM18 builder masks the parameter with a uint. After four left shifts that mask becomes zero, so bytes five and up are written as zero. Making the mask UInt64 fixes this. The test should use a 6-byte LongKey, 0x665544332211, and expect the payload 6, 1, 0x11 through 0x66. The transport session fixes elsewhere are separate and need no change here.